The save-file dialog form still names its Load and KeyDown handlers after the open-file dialog. Anyone reading or debugging the save dialog lands on methods called OpenFileDialogForm_Load and OpenFileDialogForm_KeyDown, which is confusing and suggests copy-paste leftovers. The handlers should carry names that match the save dialog. Behaviour must not change. This belongs with the wider cleanup of misleading names across the SDK.

Today this save dialog form wires `this.Load` and `this.KeyDown` in its designer setup to `OpenFileDialogForm_Load` and `OpenFileDialogForm_KeyDown`. The Load handler keeps the browser in init mode while path and filter are set and keeps events suspended until after EndInit. The KeyDown handler returns early when `EventsSuspended` is set. Nothing about that logic is wrong. Only the names point at the open dialog, probably because this form began as a copy of it.

I'm renaming both methods to `SaveFileDialogForm_Load` and `SaveFileDialogForm_KeyDown` and updating the two event subscriptions in `InitializeComponent` in the same step. If I miss one, the build breaks. The handlers are private, so nothing outside the class should reference them. I could also rename the form's title text or other members, but that goes beyond this cleanup, and the title is user-visible. The other renames in this batch also touch local names, though one also drops a doc-comment sentence and one drops a char-array copy to loop over the string directly. No behaviour changes, so there is no new test to write. A quick check that the form still opens, loads its folder and responds to keys once is enough.